A building spot that a team cannot afford should not be used up when a hero presses E with too little gold. The spot should stay unbuilt and usable, and it should build once the team has enough gold and presses again. Only one cost panel should show, because the hidden one-player spot at the same place should not get focus.

In the test scene builder, a spot's interactable sits directly under the spot object rather than under its placeholder visual. It also does not set an interaction mode, so it probably uses a mode that consumes the interaction without first checking the cost. Two problems follow. A refusal for too little gold may leave the spot unusable afterwards. And the one-player spot that shares the same position keeps an active interactable even though its visual is hidden, so a second cost panel can appear. I am moving the Interact child under the visual so that it hides along with the spot. I am also setting PressToInteract, as the chest builder now does, so the cost is checked before use. I prefer this to special-casing focus because the real prefab behaviour probably works the same way.

The test should start a two-client match and let the first tower be built. It then empties Player1's gold and teleports the hero onto the other tower spot. After pressing E it should assert that exactly one UICostPanel exists and the spot is unbuilt. Then it adds exactly the spot's cost, presses again, and asserts that the spot is built, the gold is back to zero, and there are no exceptions.